In the bullet's trigger handler, the dictionary sent to the balloon is held in a one-letter variable named D, so it is not obvious what it holds. Give it a descriptive name so readers see it is the payload for "forceChange". Behaviour should stay exactly the same.

In OnTriggerStay, when the bullet is active and the colliding object is named "__ballon_top", the code builds a Dictionary<string,object> called D with "strength" and "vector" (the destination's position). It then sends it to the balloon's parent through SendMessage("forceChange", D) and schedules hide after 0.5 seconds. The name D says nothing about its role. Because the receiver is found only through a string method name, the local name is one of the few clues a reader has that this dictionary is the message payload.

I'll rename it to message within this method only. The keys, the method string and the timing stay as they are, so whatever handles "forceChange" sees the same data. I'm leaving the odd "__ballon_top" name and the repeated Invoke on each stay frame alone; both are out of scope. Since this is a pure rename, no new test is needed beyond confirming the balloon still gets pushed as before.